The AshWeb plug-in puts its training-videos entry and its web menu entries in the Help menu under the generic help-plugin subcategory. They are teaching material. They should be classed as plug-in teaching material so that they group correctly with other learning resources in the Help menu.

At present both Help menu entries built in this plug-in pass SubMenuCategories.HelpPlugIn. These are the "strTrainingVideos" entry with EntryIndex 5 and the per-item web entries created from the native menu text. That value lumps them in with ordinary plug-in help, but what they actually offer is training content. The enum seems to work as flags, so I'll tag both entries as SubMenuCategories.PlugIns | SubMenuCategories.TeachingMaterial. I won't add yet another near-duplicate value; the enum already has oddly named variants such as HelpPlugin, Help_Plugins and User_Pulgins.

The risk is on the host side. The menu builder compares SubCategory with equality checks, not bit tests, so a combined value would match none of the existing checks and the entries would never reach the help popup. The host's help-menu condition therefore needs an explicit comparison against the combined value. Other consumers of SubCategory probably need a look for the same reason. A test should confirm that both the training-videos entry and the web entries still appear in the Help popup, and that the first entry still sets p_addFirstInGroup.